The job tests for accounting and products open each case with a comment that carries a short code, such as K1–K12 for accounting and L1–L9 for products, in front of a plain description of the job. These codes seem to point into a catalogue of jobs, and nothing in the test suite explains them. They clutter the comments and will go stale as that catalogue changes. Each comment should keep only its plain-language description of the job. The same cleanup applies to the group, savings and client job tests, so that every job test file reads the same way.

Right now each test in AccountingJobsTests sits under a comment such as "K1 Search and export journal entries" or "L3 Create, edit or delete a charge". The letter-and-number tag is the only part that isn't self-explanatory. The rest of the comment already says which job the following [Fact] covers, and the test method names, like JournalEntrySearchOffersTheChartAsALookupAndOpensRowsByTransactionId, spell out the behaviour being pinned.

The tags come from some external numbering of jobs, and the suite has nothing that defines them. A reader can't tell what K9 or L6 means, and if that numbering is ever reordered or split, the comments become wrong without any test failing. In this file the K block runs K1 to K12 and then the L block picks up in the same class. That hints the grouping is already out of step with how the tests are organised. The sibling files have the same pattern: G1–G11 in GroupJobsTests, F-numbers in SavingsJobsTests plus an "(F1–F20)" range in its summary, and D-numbers in ClientJobsTests. So the cleanup belongs across all of them, not just here.

I could instead add a legend that maps each code to its meaning, or move the codes into trait attributes on the tests. Both keep an identifier that has to be maintained by hand against a list that lives outside the tests. Dropping the prefix and keeping the wording is the smallest edit, and nothing is lost that the description and method name don't already say. I keep each description exactly as written, including the parenthetical notes like "(GL closures)" and "(which loan products can be combined)".

There are a few edge cases in wording. One comment runs onto two lines: the share-product note about literal accounting choices, cash-only accounts and no companion save. Only the first line has the code, so removing it leaves the continuation line as it is. Some descriptions contain characters like "→", "…" or a slash, and those stay untouched. I also need to strip only the leading tag, not similar text elsewhere, such as the "SavingsDeposit" mention in the savings file's mobile-money comment.

Beyond this file, I'll change the group, savings and client test files the same way. That includes the savings summary doc comment, which should just say "The savings and deposit jobs" without the range. Other job test files probably use the same scheme, so I'll search the test project for the remaining letter-digit prefixes in comments and clear them too.

This is comment-only, so no assertions, request paths or bodies change. There's nothing new for a test to pin down. The check is that the suite still builds and every existing [Fact] still passes with the same behaviour.